Several data-loading routines keep the row count returned by the data adapter's Fill in a local variable that nothing ever reads. Examples are lnBenstocks and lnCount in this file. These dead locals clutter the code and cause unused-variable warnings. They should be dropped without changing what gets loaded or how errors are handled.

In this file, lnBenstocks takes the result of moDataadapter.Fill(loTable_). The loop that follows bounds itself on loTable_.Rows.Count, not on that value, so the variable is written once and never read. The same holds for lnCount inside the try block that fills loTable1_, which is a local scoped to that block and unused afterward. The other routines that change alongside this one have the same pattern (lnRowsAffected, recordsRetreived, nR, dd). I'm also doing small tidy-ups there, such as returning key directly instead of going through functionReturnValue.

The fix is to call Fill as a plain statement and delete the declaration of lnBenstocks. I keep the Fill calls exactly as they are, so their side effect of populating the tables stays the same. The try/finally that disposes loDataadapter also stays the same. Before deleting the declaration I need to search the rest of the method for any later read of lnBenstocks, since its declaration is at method scope. The compiler will catch that if I miss one. There is no behavioural change to test. A build with no new unused-variable warnings, plus existing reports producing identical output, is enough.